The sensors' registers (concentration, ADC) and the device's time and status are filled from the dynamic values in only one place: the routine that parses and byte-swaps the dynamic block. Other code that gets the dynamic values needs the same result, and a test should confirm sensor 0's ADC reading.

Right now the method that reads the dynamic block swaps each field with CastingHelper.Swap32. It then copies the six concentrations and six ADC readings into Sensors[0..5].Registers, sets DeviceInfo.TimeSet from UnixTime and DeviceInfo.Status from Status, and returns ERR_NONE. Since that copying lives inline after the swaps, no other path can reuse it without repeating a dozen assignments. Any place that fills DynamicValues some other way probably leaves the sensor registers stale.

I'll move the assignments into a private CopyDynamicValues method. The parser will call it right after the swaps and still return ERR_NONE, so its behaviour doesn't change. Order matters: the copy has to run after the swaps, or registers would get raw big-endian values. Other callers probably need to invoke the helper, and I still need to check which ones. The test should pin a real value, such as adc of sensor 0 being -150, next to the existing concentration check, so both the sign and the index mapping are covered.